The printed reports come out as a raw dump of their data: section markers, unlabeled values and amounts such as "30" where the screen shows "30,00". They should read like the designed reports. That means a header naming the member, period and type, and rows that carry the date or the member's name and first name. Amounts should have two decimals, and closing lines should be labeled, such as "Avoir brut :" or "Cahier prêts au …". The tests should check this layout and the labels, not just find a date or a word somewhere in the text.

The print tests call Imprimer or press a print button, then search the rendered text for fragments. Those fragments are loose. The member statement test only checks for "Retrait mars | 30", "Cotisation juin | 0", "01/03/2024" and "Tous". The monthly and yearly PSP prints check rows that start with the month or the year. The cahier prints (PSP, prêts, retraite) check their rows, but for the date only that "31/12/2024" appears somewhere. A raw dump of the data set passes all of these, so they cannot tell a laid-out report from a pile of parameters.

The cause is how a report becomes text. CrRptRembAvoir, for example, hands its table names ("InfoSociete", "RemboursementAvoir", "Adherent") to the ReportClass constructor. Another test relies on "[Pret]" and "[Adherent]" markers, reading the line two below each. So the output is organised by table, not by a designed layout. I want each report class to name its compiled .rpt through ResourceName, the way a designer-generated class does. The text would then follow that layout: labeled parameters, column header lines such as "Code | Nom | Prénom | Affectation", and formatted amounts. I could instead keep the table-dump format and have the tests parse sections. That keeps the reports unreadable and tests the wrong thing, so I am not doing it.

Here the assertions move to the laid-out form. The member statement must show "Adhérent : Jean Martin (M-Martin)", "Du 01/03/2024 au ", "Type : Tous" and full rows. Those rows now include the date and both columns with two decimals, e.g. "20/03/2024 | Retrait mars | 30,00 | 0,00". "Cotisation février" must stay absent and "Erreur" must not appear. In the PSP prints each row starts with the member, as in "Martin | Jean | Février | …". The closing block must appear as consecutive lines joined with Environment.NewLine: "Situation au 31/12/2024", "Avoir brut : 70,00", "Avoir net : 82,00", "Intérêts : 12,00", "Avoir total : 382,00". Checking the lines joined together proves order and adjacency, not just presence. The cahier prints must carry their title with the date, "Cahier PSP au", "Cahier prêts au" or "Cahier retraite au" followed by 31/12/2024. For the PSP cahier, "Intérêts : 12,00" must follow on the next line.

The all-members yearly print has three members, Durand, Martin and Petit. I assert one row per member, including Petit, whose amounts are zero, so no member with an empty year drops out of the print. Its closing block shows "Avoir brut : 0", "Avoir net : 0", "Intérêts : 0" and "Avoir total : 0" without decimals. That differs from the single-member print, and the totals for this print are tracked in issue 13.4. I pin the labels and their order, and the comment points at that issue rather than treating those figures as settled.

Other places have to follow. The loan-detail test searches for the "[Pret]" marker. It should instead find the single line starting with "P2 | " and check its tail, " | 2400,00 | 12 | 3,0000 | 592,00 | 0,00 | 10,00 | 200,00 | 1040,00". It should find the member line just under the "Code | Nom | Prénom | Affectation" header. P1 must still be absent. Every other report class probably needs the same ResourceName treatment, and each .rpt has to exist and be built with the Crystal designer. I still need to check which classes still pass table names to the base constructor.

The tests should fix the label text exactly, including accents and the " : " spacing. They should fix the two-decimal comma format, the member name columns on each row, and the order of the closing lines. Existing checks stay unchanged where the layout already matched, such as the cahier PSP "Mars" and "Total" rows and the "RalteNia.Rapport.RptCahierPSP" prefix.